The mail processor loses or garbles information on several kinds of incoming mail. HTML mails end up with the raw HTML body as their plain text. The reply-to address is never captured. Short inline-image content IDs keep their angle brackets, so they no longer match their references. Worst, when a processed mail file with the same name already exists, the new .eml is deleted and the mail is gone. Every mail should keep its correct plain text, reply-to, attachment IDs and its archived file.

Right now `convertedPlainText` is set to `messageText.Body` every time, with no check on the body type. For an HTML mail that overwrites the plain text with markup, probably replacing a conversion done earlier in the loop. I only want that assignment when `isHtmlBody` is false. The reply-to lookup reads `Headers["ReplyTo"]`, but the real header name is "Reply-To", so `sReplyTo` probably always comes back empty. In the attachment loop, `ContentID` only loses its enclosing brackets when it is longer than 10 characters. Short IDs keep their `<` and `>`, and they then fail to match `cid:` references in the HTML. I'll lower the bound to 2, so that anything with room for the two brackets is trimmed by the existing `Substring(1, Length - 2)`.

The serious issue is the archive move. `File.Move` fails when `ProcessedEmlFilePathAbs` already exists, and the bare catch then calls `File.Delete(file)`. So a second mail whose file name matches an earlier one is destroyed just before it is recorded in the database. Overwriting the earlier file would just lose the other mail. Instead, when the target exists, I'll prefix the name with a dash-free GUID and rebuild both the absolute and relative paths. I'll use `PathCombine` with the same dir, account and `YearMonth` parts, so the row inserted into `usp_mail_EmailList` points at the real file.

Any other move failure should no longer delete the source. It should go through `WriteLog` with the file and message, then rethrow. I still need to look at what the outer handler does with that exception, so the mail is left for a later retry and not half-recorded. Tests should cover these cases:
- an HTML mail keeps its converted text
- Reply-To is populated
- `<ab>` becomes `ab`
- two same-named files both survive with distinct stored paths
- a forced move failure leaves the source in place